On the Velikoprodaja screen, the stock refresh button passes the barcode and the "VP" marker in the wrong argument positions to the service's article lookup, so it does not return the scanned article's stock. Separately, the PIB website lookup trims a long PIB incorrectly. Both should behave correctly.

Today buttonOsveziZalihu_Click calls tortaraService.getArtData with "VP" first, an empty string, the barcode third, another empty string, then the device ID. The service expects the type marker in the second slot and the barcode in the fourth, so the refresh probably asks for the wrong thing and the stock list comes back empty or wrong. The order of these positional string arguments is easy to confuse, and the other getArtData callers are worth checking for the same slip. The fix is to pass an empty first argument, "VP" second and the trimmed barcode fourth, keeping the device ID last.

In buttonWebSite_Click, a PIB longer than nine characters has its first five characters cut off, but getTrebovanje keeps the PIB with a four-character prefix, so one real digit is lost. I change the Substring to 4 and update the summary to match. The exactly-nine branch stays as it is. A test should confirm that a refresh by barcode fills in the stock, and that a prefixed PIB comes out as the full nine digits.